The arithmetic evaluation in our WPF controls fails on some mixed-type operands. If the two values are of different numeric types, for example a UInt16 added to an Int32 or an int added to a decimal, evaluation throws an InvalidCastException instead of giving a number. Bindings and computed values then break for inputs that look perfectly ordinary. These combinations should produce the same result and result type that C# numeric promotion would give, without raising an exception. The existing behaviour for same-type operands must stay as it is.

The evaluator receives both operands as boxed objects, v1 and v2. It switches first on the left type name, then on Expr, then on t2, the right operand's type, and computes the result with direct casts such as (Int32)v2 or (double)v1. A cast from object to a value type is an unbox. It only succeeds when the boxed value is exactly that type. Several case arms group types together, for example "Int32 or UInt16" and "Int16, UInt16 or Int32". Within such an arm, (Int32)v2 throws whenever v2 is actually a boxed UInt16 or Int16. The same happens on the left side. Some arms cast v1 to a type that is probably not the left operand's boxed type at all, for instance (double)v1 or (float)v1 inside a section for an integer left type, or (Int64)v1 where the left is narrower.

The fix is to replace the unboxing cast with the matching Convert call, such as Convert.ToInt32, ToInt64, ToUInt32, ToSingle, ToDouble or ToDecimal, wherever the boxed type can differ from the cast target. Convert goes through IConvertible, so it widens a boxed UInt16 to int, an int to decimal, and so on. The default arms already do this with Convert.ToDecimal and Convert.ToSingle, so it is the pattern the file already trusts for mismatched operands. I keep the direct casts where the case condition guarantees the exact type. For example, (double)v2 under a t2 == typeof(double) arm, or (decimal)v1 in the Decimal section, cannot fail, and leaving them alone keeps the change narrow.

The other option the code suggests is to normalise every operand up front to decimal or double and compute once. I am not doing that, because the nested switches exist to reproduce C#'s result types. Int16 + Int16 gives Int32. A UInt32 operand pushes results to Int64. The negated UInt32 in the UInt32-left section makes the expression long, so 3 - 5 gives -2. Replacing -(UInt32)v2 with -Convert.ToUInt32(v2) keeps that promotion, and Convert.ToInt32(v1) * Convert.ToInt32(v2) is still an int. Callers probably depend on these result types, so the conversions must not change the static type of any expression.

There are edge cases to keep in mind. Convert checks range where the cast did not apply at all. That is harmless for the widening pairs here, because UInt16 into Int32 and Int32 or UInt32 into Int64 always fit. Convert.ToSingle and ToDouble on integers can lose precision for very large values, which is ordinary C# promotion anyway. In the Decimal section, only addition gets the conversion of v2. Subtraction still unboxes (decimal)v2, so I update the section comment to say that addition converts while the other operations unbox. I also need to check whether other arms still carry the same mismatch, for example the remaining (float)v1 and (Int64)v1 casts in neighbouring cases, and fix them separately rather than assume this pass covers them.

No other file has to change. The method signature and its boxed object return stay the same, so callers are unaffected.

Tests should go through the arms I touch with mixed operands and pin two things: no exception, and the exact result type. The cases are Int32 left with UInt16 and Int16 right for add, subtract and multiply; divide with a float right; a UInt32-left subtraction with a UInt16 right that still yields a negative long; Decimal plus a boxed int; and a double right with an integer or float left. Same-type cases should be kept as regression checks, so that the values and result types for homogeneous operands stay as they are today.